The scaling helper `ItemKeisuCalc` names its multiplier `Num`, which says nothing about its role. Readers of the food-list scaling code have to guess that it is a coefficient applied to quantities. The parameter should have a descriptive name, and its doc comment should match, so the code is easier to maintain. Behaviour must not change.

Today `ItemKeisuCalc(double Num)` walks the data rows from row 1. On each row whose column 3 is filled and whose column 6 is not blank, it multiplies the column 6 quantity by `Num`, rounds the result to 2 decimals with `MathService.Round`, and writes it back through `NMService.RoundValues`. The summary comment also refers to "Num". The name is opaque. The value is really a scaling coefficient, and in a sibling control `KeisuCalc` and another `ItemKeisuCalc` use the same vague name, so I plan to rename it to `coefficient` there as well to keep things consistent.

This is a local rename only. The method is private, so callers pass it by position and need no change. I rename it in the signature, in the multiplication, and in the summary text. No logic changes: the row skipping, the rounding, the clearing of standard quantity and unit, and the exception on non-numeric input all stay as they are. An existing test is enough if it checks that 125 × 0.3 gives 37.5 both before and after the rename.